The EbxFieldMetaAttribute declarations on the SDK provider types, such as PlayerId and PlayerInjuryDataType here, carry explicit ushort casts on the offset and the last argument. The first argument has no cast. The metadata should read as plain literals, consistently across every provider, with unchanged meaning.

Right now each field's EbxFieldMetaAttribute passes the offset (0x30 for PlayerId, 0x38 for PlayerInjuryDataType) and the trailing 0x0 as ushort casts. The leading 0x31 and the other arguments are bare. The casts add noise and make these declarations look unlike the rest. The same pattern repeats across many sibling providers: the CoachId, TeamId, RewardInfoId, PrologueSetupInfoQueryType and Rank/IsDefense files. So I want to drop the casts everywhere at once, not just in this file. Otherwise the generated files drift apart in style.

C# lets an in-range constant int literal convert implicitly to a narrower parameter type such as ushort. So removing the casts should be harmless as long as the constructor takes ushort for those parameters. I still need to check that the attribute's overloads leave no ambiguity once the arguments are plain ints. A test should read the attributes by reflection and confirm each offset (0x28, 0x30, 0x38) and the 0x0 value are unchanged. It should also confirm the hashes and field indices stay the same.